The security database has two faults. Every new user gets an empty password hash, whatever password is supplied. Every new permission is also granted to the "everyone" group. The result is that freshly created accounts can be logged into with no password, and each new permission reaches all users. New users should keep the password they were given, and new permissions should go only to administrators.

The model's NewUser ignores its password argument and hashes an empty string through NIAuthenticator.GetPasswordHash. When a permission is created, it is granted to "administrators", to "admin" and also to "everyone". I plan to hash the supplied password and drop the "everyone" grant. That keeps the rule the comment states: administrators and admin always get the new permission. There is a related problem in the view model's permission lookup. It matches group membership by LoginService.UserName. I want it to use the name of the resolved loggedInUser instead, so group permissions attach to the actual user record.

This breaks the security page tests, which relied on the old behaviour. The permission-creation test expects the groups to be "administrators" and "everyone", and it should now expect only "administrators". The permission-denied test creates "dave" with an empty password and logs in with an empty string. That now needs a real password, such as "Secret1", for both the first login and the re-login. The tests should pin down that a new permission lists only administrators. They should also show that logging in with the chosen password succeeds, and they still need to show that a user without rights is refused.